The command file's using list is full of stale imports from namespaces it no longer uses. It also brings in E010_MitsumoriCommon as if it were a namespace, though the code reaches that type's members. The goal is a clean import list that compiles, with the command's behaviour left exactly as it is.

The file imports many namespaces it no longer appears to use: Communication, the TableAccessor namespaces from both the K_ESCOMPASS and SYMETEC libraries and the K_ESCOMPASS DataTable namespace, the BRATEFEN event-args, action and calc namespaces, MessageManager and KoudaiSearch. It also has a plain using on K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon. A plain using only accepts namespaces. E010_MitsumoriCommon is probably a type whose static members or nested types this command calls, so the fix is a static import rather than fully qualifying every call site. That keeps the call sites unchanged, and the model and sibling command files are being handled the same way.

A static import only exposes static members and nested types. Any instance use would still have to go through an object, so that needs checking. I drop each unused namespace only if the compiler confirms nothing in this file resolves through it. Imports like the two TableAccessor namespaces can hide or cause ambiguous names, so removing them could change which type a short name binds to. The check is a clean build with no unresolved or ambiguous names and unchanged runtime behaviour for the command.